The integration test suites each reach the fake server and test harness through their own helpers. SpecJobTests keeps a private `Unique` name helper and goes through `Net.Run` and `Net.Server`. Other suites use `Shell.*`, or build unique names inline with `Guid.NewGuid().ToString("N")`. The result is duplicated helpers and several names for the same harness operations, so tests are harder to read and to keep consistent. I want every job test suite, this one included, to use one shared test host for awaiting calls, reaching the fake server and making unique names. Test behaviour must stay the same.

Right now SpecJobTests declares a static `Unique(string name)` that appends the first six hex characters of a new Guid to a name. Every asynchronous RemoteDataService call is blocked on through `Net.Run(...)`, and the in-memory server state (`Specs`, `Projects`, `AnalyticsEvents`) is read through `Net.Server`. Nothing is wrong with what these tests assert. The trouble is that the same plumbing is spelled differently from file to file. SpecPanelJobTests goes through `Shell.Server`, `Shell.Find` and `Shell.Spec`. SpecPanelJobTests and ShellUiJobTests both build names inline with `Guid.NewGuid().ToString("N").Substring(0, 6)`. CatalogueJobTests uses `Net.Run` and `Net.Server` just as this file does.

The cause is that each suite grew its own small helpers. The fix is one shared `TestHost` entry point that every suite calls. For this file that means dropping the private `Unique` and calling `TestHost.Unique`, replacing every `Net.Run` with `TestHost.Await`, and replacing every `Net.Server` with `TestHost.Server`.

`Net.Scene()` stays as the way each test gets its `rds`. Scene setup is a separate concern, and other suites still call `Net.Scene()` too, so I'm leaving it in place rather than also moving it in this pass.

I considered a smaller option: keep `Net.Run` and `Net.Server` and only share the unique-name helper. That would leave two vocabularies for the same host, since the UI suites already need `Find`, `WaitFor`, `LogIn` and `Open` from a shared place. Putting await, server access and naming on the same `TestHost` gives one type to learn. `Await` also says what the call does more plainly than `Run`, especially inside nested calls like `TestHost.Await(rds.LinkSpecToProject(TestHost.Await(rds.CreateNewSpecAsync("Stair")).id...))`.

The renaming has to keep behaviour intact in a few places:
- `TestHost.Unique` must produce names as unique as the old Guid-based ones. Several assertions depend on that, such as `Assert.Single` over `GetSpecsByNameAsync` and `GetMastersProjectsAsync`, because the fake server persists across tests.
- The paging check counts `TestHost.Server.Specs.Values` where `!s.Master && s.OfficeId == 101`. It must see the same server instance the scene's `rds` talks to. If `TestHost.Server` and whatever `Net.Scene()` connects to were different objects, this and every `ContainsKey` check would break silently.
- `TestHost.Await` has to surface exceptions from the task the way `Net.Run` did, so failures still point at the right call.

I still need to confirm each of these against the `TestHost` implementation.

Other files change alongside this one. CatalogueJobTests, SpecPanelJobTests and ShellUiJobTests switch to `TestHost.Await`, `TestHost.Server`, `TestHost.Find`, `TestHost.WaitFor`, `TestHost.Run`, `TestHost.StartMain` and `TestHost.Unique`. SpecPanelJobTests no longer uses `System` once its inline Guid calls are gone, so its `using System;` goes. In this file `Guid` was only used by the removed helper. I should check whether its usings still need `System` for anything else before touching them.

No new tests are needed, since the existing tests are the check. Every fact in this file should keep passing unchanged: spec create, find, page, rename and delete; project and master flows; scene config round trips; drawing patch and delete; and validation with the `FL-200-DB`/`FL-200-DC` fitting search. If any of them now fails, the shared host differs from the old helpers in server identity, await semantics or name uniqueness.